The Others ("Etc") screen of the menu routes its banner taps and its back button to menu state names that no longer match the current MenuSceneMain.MenuState set. Examples are Main, Notice, CodeInput, InvitationCode, FriendInvitation, PilotGrowUp and RobotGrowUp. As a result, going back or opening the notice, serial code, invite code, invite bonus, pilot book or robot book does not land on the right screen. Each entry should open its intended screen, and back should return home, so that players can reach the picture books and the other entries from the ring menu again.

MenuStateEtc picks its destination by assigning m_NextState inside the m_TouchCategoryIndex switch, and ProcReturnBtn does the same before calling StateOut. The state names it uses (Main, Notice, CodeInput, InvitationCode, FriendInvitation, PilotGrowUp, RobotGrowUp) follow an older naming of MenuSceneMain.MenuState. The enum the other menu states now target uses Home, InfoNotice, SerialCodeInput, InviteCodeInput, InviteBonus, PilotZukan and RoboZukan. The help, shop, raid, PVP and item shop screens are all being moved onto this same vocabulary (Home, Etc, Shop, Option, Unit_Party and so on), so Etc has to follow.

The fix is a straight mapping from each category to its matching current state. Notice goes to InfoNotice, CodeInput to SerialCodeInput, InviteInput to InviteCodeInput, FriendInvite to InviteBonus, PilotZukan to PilotZukan, and RoboZukan to RoboZukan. Both the return button and the default branch go to Home. I am not restructuring the switch or the StateOut flow. The comment notes that a tap and the back button both go through StateOut, and whichever writes m_NextState last before OUT completes wins. That race is unchanged and outside this task. The analytics ResultsPointId calls stay attached to the same categories, and the default branch still logs nothing. The PresentBox and Option cases keep their existing targets, which I should confirm still exist in the enum.

One thing to watch: these are casts to int, so any leftover old name still in the enum would compile and misroute silently rather than fail to compile. That makes the remaining callers hard to find across the project. MenuStateHelp's back button is also being pointed at Etc, so returning from help lands back on this screen. The tutorial manager's Home checks probably depend on Home being the real landing state too.

A test should drive the real path. It logs in, opens the ring menu's OTHER category, waits for the Etc state, taps the robot book banner and asserts that the state becomes RoboZukan. It should then check the list contents against the player's robot dictionary: owned robots named, seen ones drawn but unnamed, unknown ones blank. The item count should equal the M_robot table.